Replaying a level that is already finished and pressing "next" unlocks levels the player has not earned. With level 1 already open, finishing level 0 again opens level 2, and LevelOpen can rise past the number of levels. Finishing a level should unlock only the level being moved to, and never reduce existing progress.

Right now `NextLevelNum` treats `LevelOpen` as a count of advances. For levels below 2 it increments both `levelNum` and `levelOp`, whatever the saved value is. Replaying an early level therefore raises `LevelOpen` every time. Starting from level 0 with `LevelOpen` already at 1, it unlocks level 2 even though level 1 was never finished. Starting from 2, it goes past the last level. Clamping `levelOp` at 2 would only fix the second case. What I want instead is for `LevelOpen` to be the highest level reached: after advancing, raise it to `levelNum` only if it is lower, and otherwise leave it alone. The wrap branch for `levelNum>=2` stays as it is. It returns play to level 0 and sets `LevelOpen` to 2.

A test should pin down three cases. From SelLevel 0 with LevelOpen 0, both end at 1. From SelLevel 0 with LevelOpen 1, SelLevel becomes 1 and LevelOpen stays 1. From SelLevel 0 with LevelOpen 2, LevelOpen stays 2.